When a reader capability file lists several protocols on its Protocol line, every parsed entry reports the last protocol's name and a shared default flag. Each listed protocol should keep its own name and its own default marker, so the default protocol can be identified correctly.

Right now the Protocol case splits value[1] on commas and creates a single Protocol before the loop. Each token then sets the name, and a "_d" token also sets the IsDefaultProto flag, on that one object, and the same reference is added to reader_protocols once per token. Because Protocol is a class and not a struct, every list entry aliases one instance. They all end up with the last token's name. IsDefaultProto is only ever set to true and never reset, so once any earlier entry carries "_d" the flag shows as true for all of them. The fix is to construct tempProto inside the foreach. Each token then gets a fresh object whose flag starts false. The stale comment that explains the sharing needs to be rewritten.

A test should parse a line like "CAENRFID_EPC_C1G2_d,CAENRFID_ISO18000_6b". It should check that the first entry's name has the "_d" stripped and its default flag is true. It should also check that the second entry keeps its own name with the flag false. Each check has a part the shared instance got wrong.